This test, which checks that destroying the field scene during a second client's avatar load causes no NullReferenceException, is unreliable when run after other tests. Avatar ids left in the shared loading set by earlier tests make its waits pass or time out wrongly. It should observe only this load's ids.

Right now the test waits on `JGameAssetManager.LoadingAvatarIds.Count > 0` to know the second client has started loading an avatar. It then destroys `Start.SceneContents` and `JFieldScene.ClientInstance`, and waits for `Count == 0` before stepping the engine loop. `LoadingAvatarIds` is a static set, so ids from earlier tests' loads can still be sitting in it. When that happens, the first wait passes at once, before this client has loaded anything. The second wait may never reach zero and runs until it times out. Either way the test no longer exercises destroying the scene mid-load.

Clearing the static set from the test would interfere with whatever still owns those entries. So instead I take a snapshot of the set before the second client starts and compare against that with `Except`. The test waits until some id not in the snapshot appears, then waits until none remain. This leaves the earlier leftovers alone. If one of those leftover ids gets loaded again during this test, it is not counted, which is probably acceptable here.